The crash-game tests that start through the debug scene each carry their own copy of the startup: the debug billing token, the base URL, loading the DebugData scene, a readiness wait and the Apply click. The copies have drifted. This test waits on a private info text field, while the other waits for the token to appear in the tokens list. Both tests should start the game the same way the web build does, kept in one place.

Today this test pairs the hard-coded debug token with `Devices`, starts the `WebServer`, sets `-base_url` through `CommandLineArgs`, and calls `Scenes.Register`. It then loads "DebugData" and waits until `DebugDataWeb2`'s `_infoText`, fetched by name with `Scenes.Get`, contains the token before clicking `_applyButton`. The other crash test does the same steps but waits until a `_tokensDropdown` has an option starting with the token. The info-text wait reaches into a private field by name. It only proves that some text mentions the token, not that the list Apply probably reads from is filled. The `TMPro` and `DebugData` usings here exist only for that check.

I'll move the token constant and the whole startup into one shared helper next to the other test utilities. It waits on the dropdown condition, up to 30 seconds at 0.02 frames, and both tests call it. Pairing stays at each call site because each test owns its `Devices`. The other test's explicit `EngineLoop.Step` before the wait goes away, so I still need to check that `Until` steps the loop itself. The existing assertion on "GAME_Rocket" with the FSM in Ready, Play or Lose remains the check that Apply really started the game.